The generated ghost serializer for ShieldCD, like the ones for ObjectDataCD, OwnerReferenceCD and EntityDestroyedCD, offers a public entry point for copying component data into a snapshot but none for the other direction or for the wire. There is no public, inlinable way to copy a snapshot back into the component, to serialize a snapshot against a baseline (plain, combined, or against a predicted baseline), or to deserialize one. Code that drives these serializers through raw pointers cannot reach that functionality uniformly. Every generated serializer should expose the full set of pointer-based operations with matching signatures.

Right now this serializer struct already holds the typed workers: CopyFromSnapshotGenerated, CalculateChangeMaskGenerated, SerializeGenerated, SerializeCombinedGenerated, PredictDeltaGenerated and DeserializeGenerated. These work on a `ref ShieldCD` and on `in Snapshot` values. The only pointer-facing piece next to them is the CopyToSnapshot path, where the explicit `IGhostSerializer.CopyToSnapshot` forwards to a public CopyToSnapshot. Everything else has no public entry that takes `nint` buffers. A caller holding raw snapshot, baseline and component pointers therefore has nothing uniform to call for reading back, encoding or decoding.

The gap is the bridge between untyped memory and those typed helpers. I want one thin public method per operation. Each takes `nint` arguments, reinterprets them with `GhostComponentSerializer.TypeCast<T>`, and hands off to the matching generated worker. Each gets `MethodImpl(AggressiveInlining)` so the wrapper adds no cost on the hot path. The `NoAlias` and `ReadOnly` attributes go on the pointer parameters so the compiler can assume the buffers don't overlap and that baselines and change-mask inputs are only read.

I considered routing every operation through explicit interface members only, the way CopyToSnapshot is reached. But the existing pattern has a public method that the explicit member forwards to, and I'd rather keep that shape. Callers that know the concrete struct, probably through a generic constraint, can then call directly without interface dispatch. Whether the interface also needs explicit forwarders for the new operations still needs a look at IGhostSerializer.

The operations differ in a few details. Serialize must compute the change mask into `changeMaskData` at `startOffset` before calling SerializeGenerated, because the writer reads those bits. SerializeCombined only calls SerializeCombinedGenerated. I'm assuming the combined path either computes its own mask or expects it already written, and I should confirm that against the generated body. SerializeWithPredictedBaseline must not predict in place on `baseline0`, which is marked read-only. So I copy it into a local `predictedBaseline`, run PredictDeltaGenerated on that copy with baselines 1 and 2, and then compute the mask and serialize against the local. Deserialize takes the change mask as read-only and writes only into `snapshot`.

The sibling serializers for ObjectDataCD, OwnerReferenceCD, EntityDestroyedCD and, probably, the remaining generated components need the same set with identical signatures. Callers should not have to care which component they are handling. Those files pass an explicit `0` offset to TypeCast and use `in` on `compressionModel`. Here I rely on the default offset and pass it without `in`. Both should resolve to the same calls, but I'll check that TypeCast's offset parameter really defaults to zero. If these serializers are produced by a generator, the template has to emit this too, or the next regeneration will drop it.

For tests, a round trip through Serialize and then Deserialize against the same baseline should reproduce the snapshot exactly for ShieldCD. The change-mask bits written at a non-zero `startOffset` should match what CalculateChangeMaskGenerated produces directly. SerializeWithPredictedBaseline should leave the `baseline0` buffer byte-for-byte unchanged and should decode correctly when the reader applies the same prediction. CopyFromSnapshot with an interpolation factor of zero should write the "before" snapshot's values into the component.